The form tests answer message boxes by repeating the same call everywhere: the "MessageBoxForm" name plus a lambda that sets DialogResult. This is noisy and easy to get wrong. I want a shorter, uniform way to say "answer the next dialog with OK/Yes/No", so the tests read clearly.

Right now every test that expects a confirmation or error dialog calls AlAbrir("MessageBoxForm", Sub(m) m.DialogResult = …) just before PerformClick on the button that raises it. That happens in the frmMenu tests (download, list update, exit confirmation) and in the frmMain tests (delete, reading an invalid list). The form name is a magic string repeated in each call. Only the DialogResult differs from one call to the next. If the dialog form were renamed, every call site would break.

I'll add a small helper, Responder(result), in the shared test support. It probably wraps AlAbrir with the "MessageBoxForm" name and sets m.DialogResult. AlAbrir itself stays in place for other forms. The call sites move over mechanically and keep the same ordering: the response is registered before the click that opens the dialog. The existing assertions still pin the behaviour down. For example, No keeps the form visible and leaves the PDF in place, while Yes closes the form or deletes the PDF. That confirms the helper answers the dialog correctly.